Profile handling has three gaps. When an existing profile is chosen by name, it becomes current only in memory. The "current" flag on disk stays with the previous profile, so the next start may reopen the wrong one. A rename whose save fails still reports success and leaves the profile under its new name in memory. If no profile is flagged current at load, the fallback can be null or a profile with no name. Current-profile state should stay consistent in memory and on disk.

In the branch of CreateUserProfile that makes the found profile current, the code only sets _currentUserProfile and its Current flag. Nothing is saved, and the previous profile's flag is never cleared. On disk, the old profile stays flagged until something else saves it. I will clear and save the previous current profile first, then set and save the new one. If they are the same object, it gets saved twice, but it ends up flagged correctly.

ChangeUserName returns true even when SaveProfile fails, and by then up.Name already holds the new name. I will return true only on a successful save. Otherwise I restore up.Name to a_oldName and let it reach the method's failure return, which is probably false. The dictionary keys already change only on success.

At load, the fallback takes `up`, the last directory processed. That may be null or a profile skipped for having no name. I will take the last entry of _userProfiles instead, so the fallback is always a loaded profile. It stays null only if there are none.

The rename caller must stop assuming the renamed profile is current. It should read HOUserProfileManager.CurrentUserName. A test should add Dave, rename the non-current Bob, and check that Dave stays shown as the current profile.